In the RegisterBox, typing in the contract post combo box filters the list one character late. The character just typed is left out of the search until the next key press. The list should narrow as soon as a character is typed, so users see matching contract posts straight away.

The filter handler copies the combo box's items into its Tag once and then builds searchText from contractPostComboBox.Text lowered. It runs on a key press, and a key press arrives before the control's Text is updated. So the search always lags by the last typed character. The handler already has newChar, so the fix is to append that character to the current Text before lowering. I won't move the filtering to a text-changed event, because that would change when the item list is swapped and would probably disturb the existing Tag caching. Control characters such as backspace must not be appended, so I guard with char.IsControl and with newChar.HasValue for calls that have no key. Backspace then filters on the text as it stands before the deletion, which is acceptable for now.

For the test, I take the combo box after the point flow reaches okButton and set its Text to "4". Then I invoke OnKeyPress through reflection with '8'. The items should collapse to a single empty entry, because no post matches "48". The test finishes by clicking storeButton.